Several names in the flash card code say something other than what the code does, which slows down anyone reading or testing it. The main form's checkbox is labelled "was wrong", and checking it marks the card wrong, yet its field is named as if it meant "is correct". The results-clearing method on the card store is misspelled. Other names across the project have the same problem: the editor's card key, its paste handler, the card's answered flag, and a local variable named like its class. Please fix these names so they match their behaviour, without changing anything users see.

Right now the main form declares a CheckBox named cboIsCorrect whose Text is "was wrong". In handleResponse, retVal starts as true and becomes false when cboIsCorrect.Checked is true. After the response is recorded the box is cleared. So a checked box means the answer was wrong, and the field name says the reverse. Anyone reading setUpElms, resetDisabled or releaseDisabled gets a wrong picture of what is being shown or hidden. mnuClearResults_Click calls fc.clearResuts(), a misspelling, and the results store defines it under that same name.

This is a rename only. One other option would be to keep cboIsCorrect and change the checkbox's meaning or label to fit it. That would change what the user sees and flip the logic in handleResponse, which is a behaviour change and not a cleanup. Renaming the field to cboWasWrong matches the visible label and the existing logic, so I'm doing that. For the method I fix the spelling to clearResults in both the definition and the caller.

The checkbox appears in many places in the form: the field declaration, its construction in InitializeComponent, the designer comment, the Location, Size, Text and Visible settings, Controls.Add, and every use in setUpElms, handleResponse, resetDisabled and releaseDisabled. All of them change together. Location, size, text, z-order through BringToFront and the visibility rules stay the same, so the layout and the "was wrong" text do not change.

The risk is the string lookups. The window tests reach controls with Ui.Get<CheckBox>(f, "cboIsCorrect"), which probably resolves the control by its field name at run time. The compiler won't flag those, so each one has to be updated by hand. That includes MarkFirstAndLastWrong, the label-text assertion, the retest flows, the layout check that the box fits inside ClientSize.Width, and the check that it is hidden when no deck is loaded. I'll search for the old string across the whole solution, not just the test file. Any remaining use of clearResuts would fail to compile, so the compiler catches those.

While I'm doing this I'll fix the other names that read badly. In EditForm, cardCount is really the store key of the card being edited, so it becomes cardIndex in the field, the constructor parameter, its doc comment, the getCard lookup and the increment after creating a new card. The test helper that builds an EditForm follows. The paste menu handler menuItem6_Click becomes mnucnxtPaste_Click, with the event wiring updated. The drawMe local newLoc becomes pb. Card's misspelled wasAnswerd becomes wasAnswered; its accessors keep their public names. In the loader, the local named Card, which shadows its own type, becomes card. I'll also correct populateRetest's doc comment, which says it copies unanswered cards. The comment should say it copies cards marked wrong, but I still need to read the method body to confirm that before changing the comment.

For tests, the existing window tests already cover the behaviour that matters. Checking the box marks a card wrong and drives the retest set. The label reads "was wrong". The box fits on screen in both orientations. It is hidden when controls are disabled. Once they look the control up by its new name, they should pass unchanged, which shows that nothing observable moved. The EditForm tests, with the renamed parameter, should likewise still open a card by its store key.